The handler for the current-usage combo box checks its selected value against the bare numbers 0 and 1 to choose between separate-account and single-account behaviour. I want those checks tied to the current-settings values themselves, so that readers see the intent and a renumbering of the setting cannot quietly break the form.

Today cbCurrentUsage_EditValueChanged casts EditValue to int and compares it to 0 and 1. On 0 it shows lyCurrentGroup, hides lyCurrentCode and calls GetPlan(CurrentSettings.AyriCari). On 1 it reverses the two layouts, and that branch probably loads the plan for TekCari. So the handler already assumes 0 means AyriCari and 1 means TekCari, but nothing in the comparisons says so. If the enum values move, the branches stop matching and nothing fails to build.

I'll compare against (int)CurrentSettings.AyriCari and (int)CurrentSettings.TekCari. I keep the int cast because EditValue is boxed, so comparing it straight to an enum would not work. Behaviour stays the same as long as the enum values are still 0 and 1. A value that matches neither still changes nothing. The same cleanup is going into the settings-load check and the chart ViewType mapping. A test should check that choosing each option shows the right layout item and loads the matching plan.